The uninstall step redirects the installer's output and error streams but never reads them. So the error handler never fires, and anything the installer writes to stderr is lost from our logs. Installer error output should reach the error handler while the process runs.

Right now the uninstall code starts the InstallShield process with RedirectStandardInput, RedirectStandardOutput and RedirectStandardError set, then hands it to WaitForInstallShieldExit. The existing comment admits the problem: nothing ever calls BeginErrorReadLine, so UninstallProcess_ErrorDataReceived never runs. Redirected streams that nobody drains are also a hazard. If the installer writes enough, its pipe buffer can fill and it may stall until the wait times out. So I start asynchronous reads on both stdout and stderr immediately after proc.Start(), before the wait. A synchronous ReadToEnd on two streams would need care to avoid deadlock, and async reading fits the event-handler design that already exists. I also update the comment so it describes the new behaviour.

Both Begin calls have to come after Start(), or they throw. The repair path has the same gap and gets the same fix. The cleanup project's uninstall calls start reading output after Start() as well. A test should launch a process that writes many lines to stderr and check two things: the error handler receives them, and the wait returns without hanging.